The start-path test that taps the unlock button on an unlocking chest the player cannot afford checks the wrong thing: whether the tap is handled. It should check what matters, namely that no cash or coins are spent and the chest keeps unlocking.

Today the test waits until the unlock button reads "20", then asserts that `stage.Tap(unlock)` returns false and that cash is still 10. That pins down how the button reacts to input, not what the player keeps. The button probably handles the tap anyway, for example by starting a request or opening something, so the return value is fragile. It also says nothing about coins, and it checks cash right away, before any delayed effect could show up.

I will record the coin balance before the tap, tap without asserting on the result, then run `MainLoop.Frame()` 30 times with a 16 ms sleep between frames so any response has time to land. Then I assert cash and coins together as a tuple, so one failure shows both values, and keep the check that `BattleRewardChests[1]` is still `Unlocking`. A fixed frame count is a bounded wait. Waiting on a condition would not work here, because the expected outcome is that nothing changes.